In the product report, the product-quantity figure printed in bold at the start of each row header shows the wrong number. It shows the value held in AV18QtdPro, not the running product count the report keeps in AV49QtdProdutos. The result is a misleading or stale total in the printed output. The bug appears in all three report paths that draw this header row. Each of them should print the product count that belongs to the current group, so readers can trust the per-group quantity and the three variants agree.

In three places the procedure draws a header line the same way. It selects a plain 9-point Courier New font and prints AV56Pgmname at roughly x 194–277. It then switches to bold and prints a number formatted with "ZZZZZZZZZ9", left-trimmed, in the box from 115 to 189. After that it moves Gx_line down by 24. The number printed today is AV18QtdPro, cast to decimal. One of these paths continues into item rows. Another moves on with pr_default.readNext(2). The third restores staging data before cursor 3 fetches again. So the same bold field appears in several report flows.

The fault is in which variable feeds that field. AV49QtdProdutos is probably the variable that holds the count of products for the group being printed. AV18QtdPro, going by its name, is probably a different quantity, or one not kept up to date at these points. I still need to check where each one is assigned, to be sure AV49QtdProdutos holds the right value when these header lines are drawn. The fix points the bold field at AV49QtdProdutos in all three places.

I am keeping the fix to swapping the variable inside the existing Format call. I am not recomputing the count at print time, and I am not copying AV49QtdProdutos into AV18QtdPro first. Copying would hide the mix-up and could change how AV18QtdPro behaves wherever else it is read. The format mask, the cast to decimal, the coordinates, the font attributes and the line step all stay the same, so the layout does not change. This file is the only one involved, and nothing outside these three draw calls has to change. If AV18QtdPro ends up unused afterwards, that is tidy-up for later and not part of this fix.

Some edge cases matter. The mask "ZZZZZZZZZ9" shows zero as "0", and the field must still print that when a group has no products. Values wider than ten digits would not fit the mask, as before. Because the three sites are near copies, all three need the same edit. Fixing only one would leave the report paths printing different numbers for the same data.

A test, or a manual check against sample data, should run each of the three report paths. It should confirm that the bold number at the start of each header row equals the number of products counted for that group. It should include a group with zero products and a group with several, and the layout should match what it was before.